Tests that need a game to start from saved preferences each pass a callback that creates the data directory and writes the prefs file by hand, and they copy that boilerplate everywhere. Seeding saved settings should be a simple matter of handing the game the lines to start with.

Right now the Game constructor sets LANG, points Engine.DataDir at Dir and Engine.PrefsFile at prefs.txt inside it, then invokes an optional Action<string> with the prefs path before Restart(). Every caller uses that hook for the same thing: create the directory, then write a few key=value lines. Some use WriteAllText with "\n", some use WriteAllLines, and TitleTests keeps its own Seed helper. I'll replace the callback with a string[] prefs parameter. When it is given, the constructor creates Dir and writes the lines to Engine.PrefsFile before Restart(), so the saved values are there when the game starts. A callback is more general, but nothing uses that generality, and plain lines read better at the call site. A null prefs leaves the file untouched, as before.

Callers have to change with it. RoundTests.Round takes prefs and forwards it. The inline lambdas in RoundTests and WallpaperTests become arrays. TitleTests drops Seed. The existing tests that read highScore, wpPoint and nextPosition values already check that the seeded lines are picked up.